When I move through word cards and reach the first or last word, the next move fails. No card is shown, and an error goes to the exception service. At either end of the list, the card should just stay on the current word.

Right now, in the non-first branch, the card navigation asks NextWordGet for the neighbouring word meaning. It passes the current WordMeaningID and WordCardMoveDirection. It then builds a fresh SDictionaryWordInfo around whatever comes back. At either end of the list NextWordGet returns null. The next step reads DictionaryWordMeaningIns.WordMeaningID to index into mclsSettings.DictionaryWordMeanings, and that lookup fails. The existing comment even admits the failure ends up in the exception service.

The smallest fix is to fall back to the current DictionaryWordMeaningIns when NextWordGet returns null. I do this before mclsCurrentWord is replaced, because after that the old word is gone. The rest of the rebuild stays as it is: the lookup, TestType set to Card, WordForm cleared. The card then simply re-renders the same word. I could change NextWordGet to clamp or wrap around, but its other callers may depend on the null, so I handle it here. The comment should describe the new behaviour. A test should move past both the first and last words in each direction and check that the card stays put with no exception.